Booking a meeting room from the Møte tab of the appointment card cannot be trusted today. Reserver should only book a room that no other appointment holds on the same day at overlapping hours. When the room is taken, the user should see "Møterommet er allerede reservert i dette tidsrommet." and the room combo should be emptied. The same room must still be bookable at hours that don't overlap. Avbestill reservasjon followed by Lagre should clear the combo without any error and store the appointment with no room. Without this, rooms can be double-booked or end up in an inconsistent state.

The appointment card, EditCalendarUC, has a Møte tab holding the cboMeetingRom combo and the btnReserve and btnCancelReservation buttons. The card edits the CurrentElementCopy owned by its EditCalendarController, and the reservation lives on that copy's ConferenceRoomReservation. I still need to trace how Reserver decides a room is free. I suspect it does not compare the chosen room against other appointments' reservations for the same day and hours. I also suspect that cancelling and then saving leaves the stale room on the copy or in the combo, or raises an error.

The rule I want is simple. A room is free for an appointment when no other appointment holds it on that day with overlapping hours, and "other" matters because the appointment's own reservation must never block it. The partial-overlap case is the one most likely to slip through: 10–11 against 10:30–11:30. The check should use the appointment's HoursFrom and HoursTo as they stand at the moment Reserver is pressed. If a user moves the hours to 12–13 and presses again, the same room should then be granted. When the room is refused, the message should be exactly "Møterommet er allerede reservert i dette tidsrommet." and the combo's Value should go back to null so nothing half-booked is left selected.

I prefer to check at Reserver time over checking only at Lagre, because the tab is where the user picks the room and expects the answer. The save path still needs a look so it does not re-add a room that was refused or cancelled. The room list is probably reloaded when the combo drops down. The check should not rely on that cached list, since another appointment may have taken the room after the list was loaded.

For cancellation, Avbestill reservasjon should drop the reservation from the copy and empty the combo. Lagre should then persist the appointment with a null ConferenceRoomId and show no message at all. An empty room after cancellation must not be treated as a validation failure.

The tests drive the real card. A helper creates a room through ConferenceRoomSA. Another opens a new appointment by constructing an EditCalendarController over a fresh CalendarAppointmentSA entity, then finds the EditCalendarUC among the open forms, sets title, date and hours, and saves it. A Reserve helper selects tabMeeting and toggles the inner ComboBox's drop-down so the list reloads. It then selects the row whose ConferenceRoomBE has the room's id and clicks btnReserve. Modal ProMessageBoxDialog boxes are answered by a WinForms timer that reads `_labMessage` and clicks the first visible OK, Nei or Avbryt button. That lets each action return the text it displayed, with an empty string meaning no message. Dates are set 40 and 41 days ahead with uniquely named rooms, so the tests do not collide with other data.

The first test should pin that the first booking plus save gives no message. It should pin that the overlapping second booking gives the exact message and leaves the combo null. After moving the second appointment to 12–13, reserving the same room should give no message and leave that room's id on the copy's reservation. The second test should pin that reserve and save, and the save after cancel, produce no messages, that the combo is empty, and that reloading the appointment by id through CalendarAppointmentSA yields a null ConferenceRoomId. Both tests dispose their forms in finally blocks so later tests are not affected.